The over-server reward row fails to build. It calls the parent-lookup and panel-creation helpers by bare name, but it is a list-item container and does not own them. The row should compile again and work as before: find its reward panel, open the chest on claim, and refresh the panel when the chest closes.

OverServerRewardItem derives from UIListItemContainer. Its Parent property lazily caches the OverServerRewardPanel found by walking up from its gameObject. The claim path opens a BaoXiang under Parent.transform at z -37, passing config.Reward and Parent.ResetUIs so the points text and rows refresh after the chest closes. Both calls use GetParent and CreatePanel unqualified. Those helpers are probably static members of PageBase and MyPanelBase, which this class does not inherit, so the names do not resolve.

I could make the row inherit from a page or panel base, but it has to stay a UIListItemContainer to live in the list. I could add local wrapper methods, but they would only duplicate the helpers. Qualifying the calls as PageBase.GetParent and MyPanelBase.CreatePanel is the smallest fix, and it matches the new TransRewardItem and DayTaskItem. Other list items that call these helpers bare probably need the same fix and still need a look.

Behaviour should not change, and a null Parent is handled no differently than before. A test should check that claiming a reward opens the chest under the reward panel and that closing it refreshes the points and rows.